In the end-of-round code that submits the player's rank score, the local variable holding the score is called `count`, which makes it read like a tally of items rather than points. Rename it so the name says it holds score points, with no change in behaviour.

Right now the code calls CalculateRankData and then reads Exp_SingleRound from the HDDZZ_DataManager singleton into an int named `count`. If GameRank.getSelfRankScore() returns a non-empty string, the code parses it and adds it to `count`. It then passes `count + string.Empty` to GameRank.SubmitRankScore with an empty callback. The value is this round's points plus the stored rank score, so `count` is misleading, especially next to the comment that talks about "this round's points". I'm renaming it to `points`. It's a purely local rename, so nothing outside the method is touched.

I'll keep the logic exactly as it is. That includes the ordering constraint that CalculateRankData must run first, the int.Parse call that throws on a non-numeric stored score, and the string concatenation used for submission. Changing any of that belongs in a separate change. A test isn't really needed beyond confirming that the submitted string is the same as before for an empty stored score and for a numeric one.